Merging an incoming tool article with a local article of the same number crashes in two cases. One is when the incoming article has no tools. The other is when the matched local article has no presetter configuration. These articles should merge cleanly instead of throwing.

Right now, when several local ToolArticles share the incoming article's number, the loop picks one by checking whether any of its Tools has the same Name as art.Tools[0]. If art.Tools is empty, that indexing throws as soon as a local article with any tool is checked. After a match is found, the code copies Description, Position and Presetter. It then unconditionally calls localToolArticle.PresetterConfig.Clone(), which throws a null reference when the local article has no presetter config. Both are plain missing guards, not logic errors.

My fix is to add a Count > 0 check ahead of the Any call in the match condition. An empty-tool article then simply doesn't match by tool name, and whatever the surrounding code does when nothing matches still needs a look to confirm it behaves sensibly. I'll also carry a null PresetterConfig across as null rather than cloning it, so the merged article mirrors the local one. Tests should cover an incoming article with an empty Tools collection and a local match whose PresetterConfig is null, and both should merge without throwing.